Two store bugs. Buying a spin with cash while the free daily spin is still on cooldown seems to restart the free-spin timer, so paying for a spin costs players their next free one. Also, after buying a missile pack the cash in the top bar stays at the old amount until the screen is rebuilt. Both should behave correctly.

When the paid-spin confirmation popup is accepted, its "playSpin" action calls DailySpinUIController.checkAndSpin. That is probably the free-spin path, which records a new "LastSpin" time, so a paid spin resets the daily cooldown. Sending the action through the controller's own "buySpin" handling should keep the paid and free paths separate. The "MissilePack" action takes the cash and adds the missiles through Constants, but nothing refreshes TopBarUI, so the TotalCash label goes stale. Calling TotalCashUI right after the purchase fixes that.

In the existing cooldown test the BuyPanel is showing and Hours reads "23". I'll give the player 100 cash, tap PurchaseSpingByPlay, confirm, wait 3.5 for the wheel, tap rewardOK, and check that "LastSpin" is unchanged. In the missile-pack test I'll check that the label reads "50", matching GetTotalCash. Popup sounds now follow Constants.isSoundOn, and that needs its own settings test.